The vSphere guest filesystem transfers client cannot be swapped out behind an abstraction. Code that starts file transfers into a VM's guest OS has to depend on the concrete API class, so it cannot be mocked in unit tests or injected through DI. Several other vSphere API clients in this binding are getting the same treatment. I want this client to expose the "create a file transfer in the guest" operation (POST /vcenter/vm/{vm}/guest/filesystem?action=create) through an abstraction. It should cover the synchronous and asynchronous forms, and the plain and full-HTTP-info variants, so callers can program against it.

Today this file, in the EvteTo.Bindings.vSphere.Api namespace, opens straight into the API class. The documentation summary just after the using directives ("Represents a collection of functions to interact with the API endpoints") is probably that class's header. Nothing sits in front of it that consumers could depend on. Anyone who wants to start a guest file transfer has to new up or receive the concrete type. That makes it awkward to fake the call in tests, and it does not fit the DI style the rest of the binding is moving toward.

The operation is small. There is a single endpoint, POST /vcenter/vm/{vm}/guest/filesystem?action=create, tagged vSphere API 7.0.0.0. It takes the vm identifier and a VcenterVmGuestFilesystemTransfersCreateRequest body and returns a string, which is presumably the transfer URL the guest file operation will use. I'll declare four members. VcenterVmGuestFilesystemTransfersCreate and VcenterVmGuestFilesystemTransfersCreateWithHttpInfo are the synchronous pair. The second returns EvteTo.Binding.OpenApi.Client.ApiResponse<string>. VcenterVmGuestFilesystemTransfersCreateAsync and VcenterVmGuestFilesystemTransfersCreateWithHttpInfoAsync are the asynchronous pair. Each async member takes a System.Threading.CancellationToken that defaults to default, so existing call sites that omit it keep compiling.

I could declare one interface with all four methods. Instead I'll follow the shape used for the other clients in this round: Datacenter, ComputePolicies and CisTaggingCategory. That means a Sync interface, an Async interface, and a combined IVcenterVmGuestFilesystemTransfersApi that inherits both. All three derive from EvteTo.Binding.OpenApi.Client.IApiAccessor, so configuration access stays available through any of them. Matching the existing convention keeps the bindings uniform. It also lets a consumer that only ever awaits take the narrower async dependency. Repeating IApiAccessor on the combined interface is redundant but harmless, and it mirrors how the interfaces are written elsewhere.

The edge cases are all about exact signature agreement. Parameter names, types, return types and the optional cancellation token must line up with what the concrete class actually implements. Otherwise the class cannot declare the interface without compile errors, or it ends up with ambiguous overloads. The XML docs should carry the same endpoint description, parameter names and return notes, so IntelliSense on the interface reads the same as on the class. The HTML-escaped "&#x3D;" in the summary is fine, because it renders as "=" in generated docs.

Beyond declaring the interfaces, I still need to check the class declaration further down this file. It should list IVcenterVmGuestFilesystemTransfersApi among its base types, and its four methods need to match the interface members one for one. I also need to look at whether any registration or factory code builds these clients by concrete type. Such code should probably start handing out the interface, though that can follow separately.

A test should pin down that the concrete client is assignable to the combined interface and to each of the Sync and Async interfaces. It should also confirm that calling through the interface reaches the same request path and body as calling the class directly. A mock-based test of a small consumer would show the point of the change. It would stub the async create call on the interface, check that the vm id, request object and cancellation token pass through unchanged, and check that the returned string comes back to the caller.